The image area tests do not check how things behave when no viewer plug-in is installed. A clean install, with the display initialized and nothing in the plug-in folder, should report an empty plug-in set. Without a test, a regression that shows phantom or default plug-ins would go unnoticed.

The existing tests in this namespace open the main window under a GrantedLogin, get the display through the Display helper, and close the window and shut down the controller in a finally block. None of them asks the plug-in framework what it found. I want a new fact that follows the same pattern. After display.Initialize() returns true, it gets the plug-in registry through ImpaxViewerPlugins.GetInstance, passing a GIILogger named for the PluginFramework. Then it asserts that both GetPlugins() and GetPluginsInfo() are empty. Both calls matter, because the info list could probably be built on a separate path and drift from the plug-in list.

Doing it this way goes through the real singleton after initialization, not a mock, so the test matches what the image area actually sees. GetInstance is probably a shared singleton, though. If another test in the same run loads plug-ins, this assertion could depend on test order, and that still needs a look. I don't need to change production code. Cleanup in finally keeps a failed assertion from leaving the window open.